The error-reporting helper these AutoCAD tools call, AeckEditorInput.AeckMessage.ErrMessage, is being renamed to the project's new naming, and the old module and class names should go away. Every call site in the Tools code, such as SendCommand, SendCancel and the color conversion, has to point at the renamed helper. Otherwise the project no longer builds once the old name is gone. Error reporting behaviour should stay exactly the same.

In this part of Tools, SendCommand and SendCancel wrap Application.DocumentManager.MdiActiveDocument.SendStringToExecute in a Try. Each catches Autodesk.AutoCAD.Runtime.Exception and hands it to AeckEditorInput.AeckMessage.ErrMessage with an empty caption. The color routine that builds a System.Drawing.Color catches a general Exception, reports it the same way, and falls back to white, FromArgb(255, 255, 255). The messaging code is now SolneviaEditorInput.SolneviaMessage, so these fully qualified references no longer resolve. I only swap the qualifier and leave the arguments, return values and catch types alone.

Other files mostly change their Imports from IxveNia.AeckEditorInput to IxveNia.SolneviaEditorInput. This file instead qualifies each call with the partial name starting at AeckEditorInput, which probably resolves because Tools sits inside the IxveNia root namespace. I keep that form rather than adding an Imports line, so the edit stays small. I still need to search the rest of the project for leftover Aeck references, including the comment that mentions AeckMessage.ErrMessage. A clean build is the main check. A simple test can also confirm that a failing SendCommand still reports the error and returns False.